The free-spin button's animation drifts out of step with the button state. Disabling the buttons twice in a row, or enabling them when they are already enabled, flips the tween the wrong way. The animation should play whenever the buttons are enabled and stay paused whenever they are disabled, however many times either is called.

In this method, after the bet, spin and free-spin buttons get their interactable flag from bEnable, the code takes the first DOTweenAnimation found on btnFreeSpin's game object or its parents and calls DOTogglePause on it. The comment above it admits that this only works if callers strictly alternate enable and disable. A toggle carries no state of its own, so any repeated call inverts the tween relative to bEnable. From then on the animation runs while the button is locked and freezes while it is usable. There is also a stray double semicolon.

I'll make it idempotent by calling DOPlay when bEnable is true and DOPause when it is false. Then the tween follows the flag directly, and callers no longer have to keep a strict order. Adding a guard elsewhere to keep calls alternating would be more fragile. I still look up the component through GetComponentsInParent and take index zero, so a missing tween still throws, just as it does now. A test should call the method with the same value several times in a row and check that the tween is playing exactly when the buttons are enabled.